The player-side tests and the menu tests speak two dialects. Menu tests read the game's console through a capture set up before the scene starts, and wait on the replacement server with Until. This file's tests instead wrap each call in a private helper that swaps Console.Out, and they use Act and WaitFor. Output printed during scene load or by background threads can therefore slip past them, and every suite repeats its own plumbing. I want one vocabulary that every game test inherits, so that this file reads the same way as the menu suites.

Today this file owns a static Printed(Action) helper. It saves Console.Out, points the console at a fresh StringWriter, runs the action, restores the writer and returns what was written. The user-list test wraps `Act ("tap UserToggle")` in it. The screenshot test wraps the whole Load in it. Everything else here steps the game with Act, which PlayerTest defines as Do followed by one 1/30 s frame so that a click lands on release. Waiting on the server goes through WaitFor.

The menu tests already solved the same problems differently. MenuTest installs a locked Capture writer as Console.Out from construction onward, exposes Printed as a property, and has Until, which steps Program.Frame and sleeps in real time for up to 10 s. That split is the root of the trouble. A StringWriter that exists only while one action runs misses anything the server thread or a download prints just after it. It also misses anything printed before the action began. An unlocked StringWriter written from several threads is fragile too.

The shared state is moving into GameTest. The capture is installed first thing in the constructor and restored in Dispose. Printed, Count and Until sit beside it. One server is started statically for the whole run instead of one per test. The constructor now also waits, after a first 0.1 s run, for the first "GET " before any further frame runs, and the environment settings are cleared on dispose. PlayerTest drops Act and routes its taps through Do. With that base in place, this file no longer needs its own capture helper, and a test simply does its step and then asserts on Printed. That is cleaner than keeping a per-action wrapper, because the menu base's approach already copes with background threads.

The screenshot test needs care, since its "PlayFullScreenMovie: Millionanimation.mp4" line is printed during Load. With the console captured from construction, calling Load and then checking Printed still sees it. The toggle test becomes `Do ("tap UserToggle")` followed by a check that Printed contains "Toggle True". The difference now is that Printed holds the whole test's output, not just that action's. A "Toggle True" printed earlier would also pass, which is acceptable here because the game prints it on the toggle.

The riskier part is replacing Act with Do everywhere: "up", "key Space", the taps on TestPlayBtn and DeleteScreenShotBtn, and the coordinate taps. Act added a release frame that some assertions depend on. Examples are the tile's 0.25 alpha right after "up", the hover texture after "tap 360 640", and the Particle being shown right after a tap. I still need to check that GameTest's Do now runs that release frame itself. If it does not, these assertions would read state one frame early. Until waits in real time like WaitFor did, so the cube-prefab and screenshot-file waits should behave the same, now with a 10 s ceiling and a "timed out" failure.

Tests should pin down that output printed during Load is visible afterwards, which the movie assertion does. A tap's effect should be visible immediately after Do returns, which the toggle, hover and particle assertions cover. The file-deletion wait must still finish against the one shared server. Running the player and menu suites together in one process is worth doing as well. Statics and environment are reset per test while the server persists, so order-dependence would show up there.